Recording a scanned or not-scanned asset on a truck load inventory can fail when the chosen product code id no longer resolves to a product code. The lookup returns nothing and the later steps still run. When the product can't be found, the entry should be skipped quietly instead.

In both handlers of this service, the code reloads the product with productCodeRepository.GetByIdForSearchType(productCodeId.Value, ProductSearchTypes.AllProductCodes). It then goes straight on to build predicates such as LineItemPredicate, or the per-lot and per-product line logic, all of which read productCode's data. If the id points at a product that the lookup with AllProductCodes can't find, productCode comes back null and the following code would probably dereference it. The earlier guard only checks that productCodeId has a value. It does not check that the lookup succeeds.

The simplest consistent fix is an early return right after each lookup. That matches the existing early returns in these methods. The processor code that handles the same entries through GetProductCode needs the same guard, so the two paths behave alike. I'm not throwing or logging here, because skipping matches how the other missing-data cases already exit. A test should make the repository return null for a valid id and confirm that no line item is added or changed in either method.